On the loss bill window, the "库存修正" right-menu action is supposed to open the newly generated stock-correction bill. Today it only works if a w_surface happens to be among the MDI parent's children. In the newer browser-style main frame, or in any host without that form, it silently does nothing after the bill is created. The user then has to find and open the correction bill by hand. The action should open the correction sheet with the generated bill already loaded, whatever kind of main frame hosts the window.

The "库存修正" case currently loops over MdiParent.MdiChildren looking for a w_surface and calls OpenChildWindow on it, then breaks. If no such child exists, the loop ends and nothing opens. The bill is still written, so the failure is invisible. The window already inherits OpenChildWindow itself, so I can call it directly with the same "w_bill_stockmodi" target, title and id filter. I also pass an xdic carrying an empty "jquery" entry rather than null, which probably makes the sheet run its query on open. That needs a look against how OpenChildWindow and the sheet handle that argument. Depending on a sibling w_surface is the real coupling, so I'm dropping the search rather than adding a fallback.

The existing test hides the bug. It parents the window to a bare MDI Form, invokes RightMenuClicked with a fake Button, and then opens w_bill_stockmodi itself and queries by id. It never checks that the button opened anything. I'll parent the window to a w_main_chrome and trigger the action through Press. Then I'll take the single w_bill_stockmodi out of frame.browserContainer1.TabForms, which also pins that exactly one sheet opens across the two presses.

The frame isn't shown under test, so I host the sheet in a shown MDI Form before calling Show. Then I assert that m.is_billid equals the bill id found by sourceid, which proves the filter loaded the right bill. I keep ue_verify and the final stock check. The frame also has to be disposed at the end.